When the map is emptied, for example on a map change, the hero is taken out of the mid layer along with every other object, and the layer reference is dropped before the rest of the cleanup runs. Every object except the hero should leave the layer, and the layer should stay reachable until the hero is dealt with.

Today `CleanData` walks `mLayerMid.Objects()` and, when `destroyObjects` is set, destroys everything except null entries and `mTarget`. Then `mLayerMid.Clear()` wipes the whole layer, hero included, and `mLayerMid` goes null right away. So the hero survives as an object but is no longer in the layer. The later part of the method, which handles `mTarget` before nulling it, also runs with the layer already gone. That tail probably needs the layer, or needs the hero still in it.

I'll skip null and `mTarget` first. For every other object I call `mLayerMid.remove_object(obj)` so the normal removal path runs, and only then destroy it if `destroyObjects` is set. I'll also move `mLayerMid = null` to just after `mTarget = null`. One thing still needs checking: does `Objects()` return a snapshot? If it yields the live collection, removing during the loop will throw, and I'd need to copy it first. A test should empty the map with and without `destroyObjects`. It should check that only the hero remains in the layer, that the other objects are destroyed only when asked, and that `mLayerMid` ends up null. Code such as `ChangeRangeTarget` already returns early when `mLayerMid` is null.